After a device is read, changing a setting in the advanced settings of the K30 Optical, K50 Pro Touch Display Analog or TL70 Pro Select view models leaves no trace that the device and the editor now disagree. The editor cannot tell that there are edits still to be written. Each of these view models should report unwritten changes whenever a setting it edits differs from what the device holds. The report should be clear right after a read and again after a successful write. The editor probably relies on this to warn before edits are lost.

These view models already keep device copies for most settings, such as DevSenseOnDelay, DevTouchSensitivity, DevLatchPersist and DevAudioVolume, and they sync those copies on read and on a successful write. They do not yet override the base UnwrittenChanges check, so nothing in them reports a pending edit. The K50 Pro Touch Display Analog view model has a further gap. Its read command assigns IsLatching and OutputClosed1 straight from input field 12 and output field 26, and it keeps no device copy of either, so it has nothing to compare them against. I plan to add _devIsLatching and _devOutputClosed1, set them alongside the public values during the read, and copy the current values into them in the write-success branch next to the other Dev assignments.

For the check itself I prefer comparing each setting against its device copy over a dirty flag set in the setters. A flag would stay set when a user changes a value and then changes it back, and it would need separate clearing on read and write. The comparison clears itself because both paths already overwrite the device copies. It also needs no change to the setters, which keeps the work in one method per view model. Each override must list exactly the settings that view model's page or dialog edits. For the K30 Optical that means the two delays, latching and the first output. For the TL70 it means the five audio settings. For the K50 it means the delays, sensitivity, latch persist, latching and the first output. A setting missing from the list would silently hide edits. TouchSensitivity and its device copy both start at 2, so the K50 check should not report changes before any read.

The tests should pin the lifecycle for each device. UnwrittenChanges is false after OnConnected reports "Device Read Success", true after setting SenseOnDelay, TouchSensitivity or AudioVolume, and false again once WriteDeviceCMD reports "Device Write Success". This sits alongside the existing checks on the written bytes.